The score frame highlight code fetches the ScoreItem component from each score item every time the highlight moves or a round starts. Score items should be referenced by their actual component type so that these updates are simpler and any misconfigured entry fails in one obvious place.

Today, when a round starts and when the highlight advances, GameManage reaches into scoreItems and calls GetComponent<ScoreItem>() before ShowBlock. That repeats a component lookup on every call. If an entry lacks the component, the failure shows up late and only as a null. I could cache the components in a second collection at startup, but that just mirrors scoreItems. Instead, scoreItems itself should probably hold ScoreItem references, and each call site can call ShowBlock directly. The serialized field's declaration changes with it, and I still need to check the scene or prefab assignments so that the inspector references survive the type change.

The round logic stays as it is. The previous frame is unhighlighted only when round > 0, and per the existing comment round stays at 4 after game-over, so indexing still depends on that. While tidying, the explicit float cast in CanvasScale can go, provided GlobalVariable.scaleWidthOrHeight is already a float. A test should confirm that the first round highlights frame 0, and that advancing clears round - 1 and highlights round.